The results-screen test only checks that a balloon sits somewhere in a wide height band after 15 seconds. A balloon that never wrapped would pass the same way. The test should prove that the balloon floats up out of view and restarts from below, and it should do so reliably.

Right now the test runs 15 seconds and then asserts that the balloon's y is in the range -3 to 8.5. That catches a balloon that drifts off forever, but it can't tell a balloon that wrapped from one that stalled or moves slowly. The balloon's motion probably depends on Random, so the result can also change from run to run. I seed Random with 3 at the start of the test so the path is repeatable.

Next I step frame by frame with EngineHost.Frame(), up to 900 frames. I track the highest y seen and stop as soon as the position drops 1 or more below that peak, which marks the wrap. Then I assert the peak falls between 8 and 11, meaning it really left the camera's view. I also assert the position after the drop is about -3, to one decimal, which is the respawn point below. The frame cap keeps the loop from hanging if the balloon never wraps. In that case the position checks fail instead.